The reward-ad subscription code on the start screen, and in the same pattern on the level-select and free-revive screens, is hard to read. Every subscribe and unsubscribe against the SDK's reward-success event spells out a full delegate construction around the handler. This makes an already delicate remove-then-add sequence noisy and easy to get wrong when someone edits it. I want these lines written in the plain, idiomatic C# form so the intent is obvious at a glance. Behaviour must not change: one payout per ad, the right amount per button, and nothing after the screen is destroyed.

Today each handler in `StartHunt` is wrapped in `new System.Action<int>(...)` before it is added to or removed from `RiseSdkListener.GetRewardAdSuccessEvent`. The gift button removes both `GetFreeCoin` and `GetFreeCoin1`, then adds `GetFreeCoin1`. `FreeCoin` does the mirror image. Each handler unsubscribes itself on entry, and `OnDestroy` removes both. The explicit wrapping works because delegate equality compares the target and the method, not the instance. A freshly built delegate therefore still matches the one that was subscribed, and the removals really do remove it.

Since the old code builds `System.Action<int>` explicitly, the event's delegate type is compatible with it. A bare method group converts to that same type, and the new delegate compares equal in the same way. Writing `-= GetFreeCoin` and `+= GetFreeCoin1` produces identical runtime behaviour with much less noise. I considered caching each handler in a field and reusing it. That would avoid a new delegate per call, but it adds state to keep in sync for no functional gain on a button tap. The method-group form keeps the code shaped exactly as it is now.

The ordering has to stay exactly as it is. In `StartHunt` both handlers are removed before one is added. Only one of the 2000-coin and 200-coin paths is ever live, and repeated taps never stack subscriptions. Removing a handler that is not subscribed is a no-op on an event, so the defensive removals stay harmless. The self-unsubscribe at the top of each handler and the cleanup in `OnDestroy` keep the same meaning.

The same verbose pattern appears in `LevelSelect` and `ShowFreeRevive`, so I am converting those too for consistency, again without reordering anything. A test should check several things. Tapping the gift button twice and completing one ad adds 2000 coins exactly once. Tapping gift and then free coin before the ad completes pays 200, not 2000 or both. A reward raised after the screen's `OnDestroy` changes no coin total. The free revive should still set `Global.isContinue` only after the ad pays.